The level scene built for tests has no league video panel. A league test cannot ask for a video and earn a new random league level from it. That path should exist in the scene so it can be exercised alongside the other league play tests.

Right now the scene builder sets up the game manager, its time-pause panel and the reward popup. Then it goes straight on to the background. Nothing creates a changeLevel object. So a test that calls GameObject.Find("changeLevel") in a league level finds nothing, and the video flow (reqVideo, then videoPlay) cannot run. I want to wire up a changeLevel that points at the game manager object. Its VideoHelpButton lives under timePausePanel, where the league's pause screen is. It also needs its own videoPanel with a play button. The button starts disabled and gray, which matches a video that isn't loaded yet.

I'm putting the help button under the pause panel rather than on the canvas because it belongs to that screen. The component probably decides on its own whether to show it in league mode. The test checks that it becomes active, so creating it inactive pins that behaviour down. The test should also check that the play button only becomes enabled after a request, and that playing sets pCurrentLevel, pArenaNum and pLeagueArenaNum to a random valid level.